The scheduler control's test project defines two separate test hosts for the calendar under the same name in the same namespace: one in the editor-jobs tests and one in the calendar-control tests. They collide, and they have drifted apart. One logs in on a fixed day and accepts seed data. The other returns the appointments it adds and cleans up after itself. The editor tests never release their main form or storage. I want a single shared host that both suites use, supports everything either suite needs, and is disposed after every test.

Right now there are two internal sealed classes called CalendarHost in PELDEBEX.Library.BaseSchedulerControl.Tests, so the project probably does not build at all. The editor-jobs version logs in with Session.LogIn(Day) and runs an optional seeding callback before building the form. It opens a 1000 by 700 main form and pushes each of the user's calendars through the calendar module's PerformAction while throwing the result away. It offers Find, Open, OpenNew and a private Shown helper. It does not implement IDisposable, so every editor test leaves its main form, its SchedulerStorage and ClientGlobal.FrmMain behind. The calendar-control version logs in with no date and takes no seed data. It exposes MainForm, an Editors list, an Add that returns the created Appointment, Item, CalendarOf and a reflection-based Field helper, and it disposes the form and storage and resets FrmMain and IsClientConnected.

I'll merge the two into one host in the shared file next to Session, since both suites already depend on that file. The merged constructor takes an optional today and an optional data callback. It passes today straight to Session.LogIn, so that call has to accept a nullable date with the same meaning the no-argument call has today. I still need to check that overload. The seeding runs after login and before any calendars are turned into appointments, as in the editor version, so seeded items become appointments too. The loop goes through Add so there is one path from CalendarLong to Appointment. The form is 1100 by 750. The editor tests lose the 1000 by 700 size, and I don't expect anything there to depend on it, but it deserves a glance if a layout assertion fails.

From the editor host I keep Open(Appointment), Open(string), OpenNew and the private Shown, unchanged. I standardise on the name Item rather than Find, because the control tests already use Item. That means every Find call in the editor tests has to be renamed. The editor tests also have their own private Field helper with the same reflection lookup. I'll delete it and have those callers use CalendarHost.Field, so there is one way to reach designer controls. The new file needs usings for reflection, XtraScheduler, the client framework and its event-args namespaces, and the server-cluster calendar and object types.

The editor test runner currently builds a host and passes it to the test without ever disposing it. It should wrap the host in a using block, constructed with CalendarHost.Day and the data callback, so each test tears down its form and storage. Dispose reads Scheduler.Storage before disposing the main form and then disposes the storage explicitly. That order matters, because the scheduler control goes away with the form and the storage is not owned by it. Dispose also sets IsClientConnected back to true. That matters for tests that simulate a lost connection and would otherwise leak that state into the next test.

One edge case is the guard thread in the editor runner that watches for unanswered dialogs. Disposal now happens inside the test body's scope, so any editor still open is closed together with the main form, and the guard should see no new windows after that. The fixed Day in 2031 stays, so no reminder falls due mid-test. Callers that pass no date get whatever default login date Session uses.

For tests, the project has to compile with a single CalendarHost, and both existing suites must pass against it unchanged apart from the renames. It would also help to have a check that, after one editor test's host is disposed, no FrmEditAppointment remains in Application.OpenForms and ClientGlobal.FrmMain is null. That check would catch a return of the old leak.